The test that closes the main window only checks the "save settings?" question. It says nothing about the exit password. When an exit password is set, a wrong entry must keep the window open and must not lead to the save question. The correct entry must lead to the usual save prompt and its No/Yes handling. Without a test, a regression in this closing order could go unnoticed.

Right now `ClosingAsksToSaveNoKeepsTheWindowAndYesWritesTheSettings` sets `TestHost.Answer` to No, closes, and checks the last message and that the form survives. It then deletes the config file, answers Yes, and checks that the file is written again. I want the same test to first set `exitPassword` on the `DisplayOptions` it reads through `TestHost.Get(form, "configData")`. Then a close with a wrong password should leave the form undisposed and `TestHost.Messages.Count` unchanged, which shows that no save question came up. After that, the existing No/Yes sequence should run with the correct password. I also set `showAxes` to true at the start and to false before the Yes step. That probably makes the settings count as changed, so the save question and the file write actually happen. That is worth confirming against how the form decides to prompt.

The password prompt is a modal form titled "Passwort" with a single TextBox. `TestHost.Answer` probably only feeds message boxes, so it won't answer this dialog. I use a WinForms `Timer`, which ticks inside the modal loop. On each tick it looks through `Application.OpenForms` for a visible "Passwort" form, fills in the current `typed` value and sets `DialogResult` to OK. Switching `typed` from "0000" to "1234" between attempts covers both cases with one timer. I copy the matching forms to a list before changing them, so the collection isn't changed while it is being enumerated. The timer is disposed in `finally` so it can't touch later tests. `System.Linq` is needed for `Cast`, `OfType` and `Single`.